Triangle chart markers draw their outline before their fill, so the fill paints over the inner half of the outline stroke. The border looks thinner than configured, and with an opaque fill it may nearly vanish. The full outline should stay visible on top of the fill.

Right now TriangleBase builds the path geometry, strokes it with DrawGeometry using the outline brush, and then calls FillGeometry with the area brush. A Direct2D stroke is centred on the path, so the fill covers the half of the stroke that lies inside the triangle. Only the outer half of the border survives, and how much of it shows depends on the fill's opacity. The fix is to fill first and stroke second. I keep the existing selection of brushes as it is: both use chartControl.SelectionBrush during hit tests, and each is skipped when its brush is null. I also update the comment, since it should now explain why the order matters.

In hit tests both brushes are the same, so the new order makes no difference to which pixels count as the marker. Disposal of pathGeometry and the reset of the transform stay where they are. A render test should check a pixel just inside an edge with an opaque fill and confirm it takes the outline colour. It should also confirm that a null outline brush still leaves the fill drawn.